The class-session tests only cover fully filled-in records. The copy-to-new test always gives the session notes, and the reminder test gives the sender an email address and stores an explicit empty address for the student who has none. Real data often has no notes, senders without an address, and people whose address was never set. These cases should be covered: copying a session without notes should still carry over its students, and the reminder link should still reach the students who have an address, with an empty CC.

Right now CopyToNewMakesANewSessionWithTheSameStudents sets session.Notes to "Bring safety shoes" before saving. ReminderHandsTheMailHandlerAMailtoLinkToTheStudents saves "me@example.org" on the sender and saves string.Empty on withoutAddress. So both tests only reach the path where every value is present or explicitly empty. A session whose notes were never written, or a person whose address column was never set, probably reaches the blob conversion, the copy and the mailto builder as a null or missing value. No test touches that path. Changing the row-error check in the Firebird update handler from null to String.Empty also means saves of rows with unset fields need a second look.

I will make the tests use the sparse data and not add more setup. In the copy test I drop the notes assignment and rename the test CopyToNewOfASessionWithoutNotesMakesANewSessionWithTheSameStudents. It still keeps the capacity and the two enrolled students. In the reminder test I stop giving the sender an address and stop saving an empty address on withoutAddress, so that person's address is simply never set. The test name gains "WithAnAddress" to say the link lists only students who have one. I keep the rest of each test unchanged apart from the expected CC suffix, so a failure points at the missing values and not at something else.

The tests have to pin down three things. The copied session must still have the same students. The mailto link must still start with "mailto:student@example.org?subject=Class Session Reminder&body=", so the student without an address is left out. The link must now end with "&CC=\n": an empty CC, not a missing or malformed one. If the reminder code or the copy fails on null values, these tests show it. The code under test then probably needs fixing, not the tests.